The layout test for the forms checks that each control stays inside its parent, clears its siblings and shows its text in full. It never checks combo boxes, so a drop-down whose list rows are too short to draw their text goes unnoticed. The test should catch that case too.

FormsAreLaidOutInsideThemselves walks every visible control through CheckLayout. For each one it checks that the bounds lie inside the parent and do not intersect any visible sibling. Labels and ButtonBase controls also get their text measured against their width, and GroupBoxes are walked recursively. A ComboBox whose ItemHeight has been set too low for its Font passes all of this, because its outer bounds can still fit while its list rows clip the text. I want the test to flag that.

I don't want to hard-code a pixel value or guess a measurement, so I'll compare the control against a fresh ComboBox built with the same Font and take that one's ItemHeight as the minimum. The control's ItemHeight has to be at least that much. I'll dispose the fresh box with a using block. The failure message should give both heights, so a failing run shows how far off the row is. Anything that derives from ComboBox gets the check too. Combo boxes inside GroupBoxes are covered because CheckLayout already recurses into them.